When the program is started from the command line, a --browsers count should override the user setting for how many browsers a project runs at once. The project's own MaxBrowsers limit still caps it. An unsafe-project permission given on the command line should also reach the node service the server starts. Scripted and parent-driven runs need to control both without touching user settings.

Today the server picks the browser count as the smaller of project.Settings.MaxBrowsers and UserSettings.Current.BrowserCount, and the project's Parallel property uses the same rule. CreateNodeService is called with only the cancellation token. So a run started by a parent or a script has no way to ask for a different number of browsers, and no way to pass its unsafe-project permission to the service. I keep the Math.Min with MaxBrowsers so the project limit still wins. I use CmdArguments.Browsers only when its value is above zero, so zero or a missing value falls back to the user setting.

The same expression appears in two places, the server's recorder creation and Project.Parallel. Both have to change together or the reported parallelism drifts from what actually runs. CreateNodeService needs a second parameter for CmdArguments.OpenUnsafeProject.Value. Its definition and any other callers still need a look. Tests should pin down three cases: --browsers below the project maximum, --browsers above it being capped, and no --browsers using the user setting.